On the device, registry string reads keep the trailing null character. When a panel name comes back as "HOME" followed by a null, the carousel editor shows and compares the wrong name. Panel names should read cleanly so that lookups and round-trips of panel entries behave as they do on the desktop.

The carousel editor reads each entry under the Now screen's Panels key into a PanelCarouselEntry, taking the Name value as returned. On the desktop the string arrives clean. On the device a REG_SZ read keeps its terminating null, so the entry's Name ends up as "HOME\0". That breaks equality checks and probably also the write-back, which would store the null again. The sensible fix is to strip trailing nulls where the registry string is read into the entry, rather than patching each caller that compares names. Other string fields read the same way, such as DisplayName, probably need the same treatment, and I'll check the shared read path.

To test this on the desktop, I lay out the shell and then append a null to panel 0's Name myself before building the editor. The test should pin down that carousel[0].Name equals "HOME" exactly. The existing checks still need to pass: the count of 4 and entry 1 reading as CONTACTS.